The attendance screen is out of step with the bottom navigation and with how other screens build GET requests. The navigation menu items now use English ids, such as the absence, behaviour and messages entries. This screen still checks and selects the old attendance id, so it no longer matches the menu, and probably no longer builds. Its two lookups, behaviour/absences and today's lessons, should send their values explicitly in the URL query string rather than relying on the request's default placement. The screen should highlight the correct tab and load its data the same way as the behaviour and messages screens.

When the view is created, the fragment sets its title. It then compares the bottom navigation's SelectedItemId with Resource.Id.navigation_prisustvo. If they differ, it selects that item and pops one back-stack entry, because changing the selection can itself push this screen. The behaviour and messages screens are moving to navigation_behaviour and navigation_messages. This screen's entry is probably now navigation_absence, so the old id needs to go from both the comparison and the assignment. I am keeping the pop-after-select pattern exactly as it is. It guards against the duplicate entry that the selection change creates. Only the id changes, and the back-stack behaviour stays the same.

There are two requests. VratiVladanjeUcenika calls vladanje/vladanje-izostanci with ucenikId and skolaId. The second request calls /edashboard/danasnji-casovi with datumRequesta, sve, skolaId and osobaId. Right now both use the two-argument AddParameter, which leaves placement to RestSharp's default for the method. Both are GET endpoints that expect these values in the URL. Passing RestSharp.ParameterType.QueryString states that directly, so the behaviour no longer depends on how the ClientRequest wrapper or a RestSharp version treats default parameters. The Vladanje fragment, the teacher lesson lookup and the message fragments are getting the same treatment. Doing the same here keeps the call sites uniform. I prefer this to changing the wrapper's default, because the wrapper would then change behaviour for every request, including ones that may send bodies.

The parameter names and values stay the same. The date is still formatted as MM/dd/yyyy, and sve and osobaId still send true and 0. The skolaId expressions stay as they are. The first request uses Skole[0] and the second uses Skole.First(), so a student with no schools behaves as before.

Other fragments that reference the old menu ids still need a look, and so does the menu resource itself. A test should confirm that the built request URLs carry each parameter in the query string with unchanged names and values. It should also check that opening this screen from another tab selects navigation_absence and leaves exactly one fragment entry on the back stack.